The network input data exposes its timestep count under several different names, such as NumberOfTimesteps, TimestepCount and int_0. Code across the model, including the empty stopline results, should read the count from one consistent property. Then callers agree and there is a single name to maintain and rename.

GetFlowsByTimestep on this stopline results type returns an array of UnitFlowPCU.Zero, one entry per timestep. It sizes that array with Enumerable.Range over network.InputData.NumberOfTimesteps. Elsewhere the same count is read as TimestepCount or int_0, and other input members are being renamed too: TimeSegmentDuration becomes timeSegmentLength and DegreeOfSaturationLimit becomes DosThreshold. The timestep count is settling on TimeSteps, so this method has to follow. It is a one-token swap and the behaviour is unchanged, since it is the same count under a new name.

The doc comment notes that Enumerable.Range throws in some case, probably a negative count. That stays true with TimeSteps. A test should check that the returned array length equals TimeSteps and that every element is zero. I still need to look for any remaining readers of the old count names in files I'm not touching now, because the project won't compile while any of them remain.